The zombie almanac page shows a card only for each zombie prefab. The tombstones (IDs 34–36) get no card, so players cannot look them up. The almanac should also list each tombstone in the slot of its ID, with its own texts and preview, as it does for zombies.

Today ZombieCards() sizes its array to zombies.Length and builds Card(i) for each index, so the almanac cards stop at the last zombie prefab. The tombstones are kept separately in mubeis. Their IDs (34–36) probably come right after the zombie IDs, so they never get a card. I extend the array to zombies.Length + mubeis.Length and loop up to zombieCards.Length. That way Card(i) is called for the tombstone IDs too, and each card still gets cost 0.

I need to check that Card(i) handles IDs 34–36 and fills in the tombstone texts. The almanac page has to match: its previews should be the zombies followed by the mubeis, and its slot count should be taken from ZombieCards().Length. A test should hover Card34, check for the tombstone description, and check that the preview's Zombie has isMubei set. Existing tests that count Card tags will also need their expected count raised.